In the HR edition ("[ Retail System 6.0.1 - HR ]"), the item ("Barang") report comes out empty or wrong. The branch code in ClsSetting.pCabang is matched against the item code, so no stock rows are found. The report should list the items stocked at the current branch.

Right now, when sMessageBox equals the HR string, the query joins tbbarang, tbstokcabang and TBHARGA on kodebarang. It then filters with a.kodebarang equal to the escaped ClsSetting.pCabang. That compares a branch code to an item code, so the result is almost always empty. The filter belongs on the branch column of the per-branch stock table, b.cabang. The joins, the selected columns, the quote escaping and the ordering by a.Nama all stay as they are. Only the filtered column changes, and with b.cabang the items stocked at that branch appear.

The same faulty condition is copied into the HR branches of the two report forms, including the one that selects Hargabeli and HargaHPP. Both need the same fix so the reports agree. The test for buttonItem29_Click should pin down actual rows: the "Barang" data passed to the report viewer should contain exactly the expected kodebarang for the configured branch. Checking only for a column name is not enough.